The date and time formats offered for file-export fields are partly wrong. The "Month/Day" choices print minutes where the month should be. The 12-hour "hour and minute" choice has no AM/PM marker, so morning and afternoon look the same. Saving a layout has two problems. If storing a new field fails, its value conversions are still written against whatever the failed insert returned. When the saved layout is the default, the in-memory default becomes the raw request, with any fields the caller left out. Every offered format should produce what its description says, and the default should match what was actually saved.

The formatting list that the controller offers for date fields has two Month_Day entries, "{j}mm/dd" and "{G}mm/dd". In .NET custom format strings a lowercase mm means minutes, so these entries print something like "05/21" when the user asked for month and day. The fix is to use MM. The 12-hour entry @"hh\:mm" is described as Hour_12_And_Minute_AM_PM but has no tt, unlike the "hh\:mm\:ss tt" and "hh tt" entries next to it. I'll add tt so the description is true. The built-in default layout has a related bug: it uses @"hh\:mm\:ss" with no marker, so 14:05 comes out as 02:05. That should become HH. The expected strings in the formatting test and the program test change with it, to "14:05:09" and "17:30:00".

In the save path, the field is inserted with AddFileExportFieldAsync. When field.ID is 0, the field then takes result.Output as its ID, and its conversions are written against that ID. Nothing checks result.Result first, so a failed insert still hands its output to the conversions, which end up pointing at a row that doesn't exist. I'll skip to the next field whenever the result isn't a success. Because the check is result?.Result != 0, a null result is skipped too and is never dereferenced. Whether the caller should also be told about the failure still needs a look. For now this only stops the orphan rows.

For the default, the code compares _Default.ID with the request's ID and, on a match, assigns the request object itself. That object can have null members the caller never sent. It also doesn't reflect anything storage did while saving. Patching the request field by field would be fragile. Reloading with LoadDefault keeps one source of truth, the stored data. The comparison stays against the caller's ID, so a newly added layout sent with no ID still won't refresh the default. The database-transfer controller has the same assignment and should reload the same way. While checking what a copy of the default carries, I noticed the FileExportModel clone method drops IsEncrypted and Name, so it should copy those too.

Edge cases: the Jalali Month_Day entry uses a lowercase {j} prefix while Year_Month uses {J}. I'm leaving the prefix alone and only changing the pattern. The fix should also not depend on culture, because the AM/PM marker text varies by culture.

The test should build a layout from everything GetExportFieldNames offers for "Date" and write a known punch with it. Every entry containing "hh" should then end in a non-digit, meaning the marker and not the minutes or seconds. The Gregorian Month_Day entry should produce "03/21". The float and real conversion checks in the same test file are separate additions.